Opening a book's online PDF from the viewer helper builds its address differently from the shelf's online open. Relative PDF paths end up pointing at a different location and may fail to open. Both places should resolve relative paths to the same address.

Today StartView keeps book.OnlinePdf as-is when it already starts with "http". Otherwise it prefixes BusinessUrl.FILESVCENDPOINT and a slash, after trimming any leading slashes from the path. The shelf's online open probably resolves the same relative paths against the FilePDFEndPoint base instead. So a relative PDF path produces two different URLs depending on where the user opens it, and the viewer's version can miss. I want StartView to build exactly what the shelf builds, so I use BusinessUrl.FilePDFEndPointUrl with OnlinePdf appended unchanged, dropping the slash join and the trim.

Appending without a separator only works if FilePDFEndPointUrl already ends the way the stored paths expect. I still need to check its definition and compare it with the shelf code. If FilePDFEndPointUrl is a property that other files now provide, it has to exist there. The absolute-URL branch and the -1 and -2 return codes stay as they are. A test should check that a relative OnlinePdf gives the same URL in both places, and that an "http" value is used unchanged.